The channel 1 screen says the player can collect 135 brains, and the brains text reads like "4/135". The channel only holds 36 levels of 3 brains each, so the real maximum is 108. Because of this, the brains achievement can never unlock, and the progress sent to Play Game Services is understated. The total should read 108. Reported progress should be measured against 108. Collecting all 3 brains on every level should unlock the brains achievement and mark it reported.

The channel totals component compares the saved brain count against a needed-brains figure. It uses that figure for three things: the "n/total" text, the percentage progress reported for ACHIEVEMENT_CHAN01_BRAINS, and the unlock check. On the channel scene that figure evidently comes out as 135. With 4 brains saved, the existing test expects the text "4/135" and progress 2. That fits progress being a truncated percentage: 4/135 is just under 3%. The unlock test only passes because it overwrites totals.neededBrains with 6 after loading the scene, and that hides the fact that real play can never reach 135.

I'll set neededBrains to 108 where the channel scene builds its totals object, next to pointsForAchievement. Patching the text or the test would not do: the component's own comparison has to use the right target, because the same number drives the text, the progress and the unlock. I probably should also check where 135 is set today, whether as a default on channelTotals or in the scene data, so no stale value wins over the new one.

The test should pin the new behaviour without hacks. With 4 brains, the text should read "4/108" and progress should be 3, since 4/108 is about 3.7% and truncates to 3. The case where the saved total is higher than what the levels show should read "3/108" and should still not report progress. For the unlock, I'll save 3 brains on each of levels 1 through 36 and drop the neededBrains override. The test then checks "108/108", that the achievement is the only one unlocked, and that reportedBrains is true. That proves a full clear reaches the target exactly, which is the edge the old override hid.